The cross-colour-reduce mini scene control reads and writes its scene-file commands with bare numbers. The switch command groups appear as 0x49 and 0x41, the analog group as 0x43, and the switch address as 203. Nobody reading the control can tell what these mean without a protocol table. Sibling mini scene controls are being moved to named command groups and addresses in the same way. This control should use the project's named constants wherever they exist, so the code is readable and consistent. Its behaviour, and the data it reads and writes, must stay exactly as it is.

Today the control touches three scene commands. The multiply circuit switch is bit 5 of switch address 203. It is looked up first in group 0x49 and, if that fails, in group 0x41. The multiply correction level is analog address 226 and the multiply coring is analog address 227, both in group 0x43. The same literals appear in three places: the method that gathers SceneData into the list, the display refresh that fills CCReduce, Level and Coring, and the copy-from-clipboard path that reads each value from cb_data and writes it into m_scnFile. That path's two analog pairs are joined with &&, and the switch is written through SetBitCommandData. Nothing is broken. The problem is that a reader has to know 0x49 means "CCU switch with mask" and 203 means the seventh SD function switch.

The sibling controls for SD gamma, mono colour and saturation are being converted to casts of CommandGroups members and of the CCU_SW_Address, CHU_SW_Address and CHU_AN_Address members. I want this control to follow the same convention. The groups map as follows: 0x49 becomes CommandGroups.CCU_SWITCH_WITH_MASK, 0x41 becomes CCU_SWITCH_ABS, and 0x43 becomes CCU_ANALOG_ABS. Address 203 becomes CCU_SW_Address.CCU_SW_SD_FUNCTION_07. I still need to check in the enum definitions that each member has exactly the value it replaces. The saturation control's old decimal literals (73, 65, 67) line up with 0x49, 0x41 and 0x43, which is reassuring. Still, I don't want to rely on that alone, because a wrong member would silently redirect reads and writes to another command.

The analog addresses 226 and 227 stay as literals. The mono colour and SD gamma controls also keep raw analog addresses under CCU_ANALOG_ABS, which suggests there is probably no CCU analog address enum member for these yet. I'd rather not invent one here just for two values. I also considered a small local helper that wraps the "try WITH_MASK, then ABS" pattern. I'm not doing it, because the sibling controls repeat the pattern inline, and this change should stay a pure renaming that is easy to check by eye.

There are some edge cases. The casts must be (byte), because the scene-file methods take byte arguments and the enum members probably aren't byte-typed. An enum value above 255 would truncate silently, which is another reason to confirm the values. The evaluation order has to stay the same. The WITH_MASK group is tried before ABS in every ||, so a scene that contains both resolves the same way, and the short-circuit on the set side still writes only to the first group that succeeds. The m_scnFile null guard in the display path and the && pairing in the copy path are left as they are.

Nothing outside this file needs to change for this control, apart from the enums themselves, which must already hold, or gain, the members I reference. The other mini scene controls get the same treatment so the whole family reads consistently. The Japanese comments that label each block stay, since they still describe the controls.

For verification, a unit test should pin the enum values to the old numbers: CCU_SWITCH_WITH_MASK to 0x49, CCU_SWITCH_ABS to 0x41, CCU_ANALOG_ABS to 0x43 and CCU_SW_SD_FUNCTION_07 to 203. A behavioural check should load a scene file that holds the switch in each group, plus analog 226 and 227. It should confirm that the displayed ON/OFF, level and coring values and the gathered SceneData list are unchanged, and that copying from clipboard data writes the same bytes back.